Converting a 2.1 product instruction up to 3.6 and back down through 3.5, 3.4, 3.3, 3.2, 3.1 and 3.0 to 2.1 does not reliably keep each product's settings. The per-version converters switch on enumeration members that do not look like the schema's own members (DOWNWARDS, BUTT, none, Undefined, nearestBigger and similar). Every step should map the members the schema actually defines, so that product conditions, class adjustments and class categories survive the round trip. A 2.1 machine-harvested product should also reach 3.6 with its condition intact and a calculated Norwegian mid class recorded as Midpoint.

Each version step in the product instruction converters is a set of switches: diameter class adjustment, diameter class category, length class adjustment, distribution category and, probably, product condition. Each switch ends in a default that throws ArgumentOutOfRangeException. The case labels are names such as DOWNWARDS/UPWARDS, BUTT, none/Undefined, Down mapped to DOWN, nearestBigger/nearestSmaller and lowerDiameterClass. These do not match the members the schema types appear to define, which are DiameterClassAdjustment1/2, LengthClassAdjustment1/2, Top, Midpoint and Numberoflogs. A real value from a loaded file therefore either falls through to the throw or goes to the wrong target. One comment even says only none and Undefined are accepted, which cannot describe a real diameter category.

My fix is to rewrite each case so it reads the schema's own member on the source side and writes the same-named member on the target side, version by version. I would rather not add a catch-all default that copies the numeric value or drops the field. The converters deliberately fail loudly on an unmapped value, and I want to keep that. Casting between enums from different versions would hide exactly the mismatch that caused this.

The 2.1 to 3.6 path for machine-harvested products needs the same treatment. The 2.1 categories include calculated variants such as CalculatedNorwegianmid, and that one should become Midpoint in 3.6. The other 2.1 categories probably need their own decisions, and I still need to check how the top and calculated variants map. Product conditions have to be carried across every step as well, or the round trip loses them even when the class fields are right.

The test should load products21.pin through the 2.1 interface and convert it to 3.6. It should then chain every downward converter back to 2.1 and check that the two products keep Buckalways and Donotbuckbuttlog. It should also check that the second product's length class adjustment is still LengthClassAdjustment2. Separately, it should build a 2.1 machine-harvested product with Buckbuttlogonly and CalculatedNorwegianmid, convert it with the machine converter, and check for Buckbuttlogonly and Midpoint in 3.6. Because any unmapped value throws, the chain itself also confirms that every step accepts what the file contains.